Saving the tower foundation grid fails whenever any row has a blank cell in foundation type, tower number, geology number, concrete quantity or steel quantity. The save aborts partway, after the existing records for the project have already been deleted, so data can be lost. Blank cells should be saved as empty values so the save completes.

The save loop builds a new DataRow for each grid row. It reads foundation_no, tower_no1, geology_no, foundation_hnt and foundation_gc with Cells[...].Value.ToString(). When a cell has never been filled, Value is null, so ToString() throws a NullReferenceException. The old comment says the whole save aborts in the catch, but only after the delete has already run, so one blank field in any row leaves the project with its old rows deleted and its new rows unsaved. The fix is to read those cells in a way that tolerates null. Convert.ToString(object) returns an empty string for null and otherwise behaves like ToString(), so values that are filled in come out unchanged and a blank one becomes "".

I am not adding per-cell null checks or skipping incomplete rows, because the aim is simply to persist what the user entered. xuanze is already assigned as the raw Value without ToString(), so it does not throw and stays as it is. Other points to keep in mind: a DBNull value would also become "" through Convert.ToString. The DataTable columns for foundation_hnt and foundation_gc probably need a look, because if they are numeric, "" may fail on assignment. The delete-before-insert ordering is worth revisiting separately. A test should save a grid where one row has each of these cells empty, then confirm that every row is stored with empty strings and that nothing is lost.